When someone picks another project in the project list and then declines to discard unsaved changes, the open project stays loaded, but the list still highlights the newly picked one. The list should snap back to the project that is actually open, without asking about unsaved changes a second time.

Right now projectListBox_SelectedProjectChanged returns early when e.NewProject is null or when CanLoseChanges() says no. In the second case the loaded project stays as CurrentProject, but the list box keeps the new selection. The UI then shows one project while another is being edited, and a later save or action could look like it targets the wrong one. The cancel path needs to put the selection back to CurrentProject. The null case should keep its plain early return.

Setting the selection back fires SelectedProjectChanged again. That would call CanLoseChanges() a second time and prompt the user again. So I detach the handler, set listBox.SelectedValuePath to "ProjectUId", set SelectedValue to CurrentProject.ProjectUId, and reattach the handler. Matching by id rather than by object reference is probably more robust if the list items get rebuilt. A test should pin down that declining restores the old selection, prompts only once, and leaves the handler working for the next change.